In this handler, the local variable that holds the upload size read from the "FileSize" request header is misspelled as FilseSize. Fix the spelling so the name matches the header it comes from. Reading the body and decoding it as GB2312 should behave exactly as before.

The handler reads the "FileSize" header and parses it with int.Parse. The result goes into a local named FilseSize, which is then passed to Request.BinaryRead to fill the byte array. The bytes are decoded as GB2312 into CusData. The misspelling does not change behaviour, but it reads like a typo and makes searching for the header's value awkward. Renaming the local to FileSize fixes that.

The variable is local to this method, so no other file needs to change. I still need to check the rest of the method for any later use of FilseSize, because a leftover reference would break the build. I am not touching the parsing itself: a missing or non-numeric header still throws from int.Parse, just as it does now. A build that compiles cleanly is enough to confirm the rename, and a request with a known size should still return the same decoded text as before.